The debug battle test only checks that the battle screen appears. It never checks that the battle actually runs with the seeded player's party. A battle could open empty or stall before the first command, and the test would still pass. The test should prove that the party is on the field, that turns start with the right guardian, that a skill can be used, and that the turn passes to the next guardian.

Today the scenario triggers `doBattle` on `TestBattleStartProtocol`, waits 3, takes one screen, and asserts only that it starts with "Battle2DController", plus the stage id checks. Three seconds is probably too short for the battle to load the party and open the command UI. So the wait has to grow before any assertion about the battle contents can hold. I'll wait 20 after `doBattle`, screen, tap `SkillButton0`, wait 15, and screen again. This adds a fourth screen.

On the first battle screen I expect `playerLayer/PlayerController3/Name: Flamewing`, `buttonLayer/turnPlayerNameText: Flamewing`, and a `SkillButton0` entry. Those show that the seeded player's last play carries its party and commands into the battle. On the next screen the turn name should read Aquafin, which shows that the skill command resolved and the turn moved on. Checking the turn text, rather than animation state, keeps the assertion stable. The waits are generous, with timing as the main flakiness risk. I'll add a short comment saying the seeded play is a single one. The existing stage-id assertions stay as they are.